When an image source's aspect-ratio setting is null, the crop call in Image.UI throws. The exception lands in the surrounding catch, so the image never gets cropped. A missing ratio should act like any value other than "no": keep the aspect and crop normally.

Right now the crop call passes `!_aspectRatio.Equals("no")` as the keep-aspect flag. When `_aspectRatio` is null, that call throws a NullReferenceException before `CropController.Crop` ever runs. The catch swallows it, so the image stays uncropped. The existing comment even admits that a null ratio reaches the catch. I want null to take the default path, which means keeping the aspect. I'll reverse the comparison to `!"no".Equals(_aspectRatio)`. The literal is never null, and null compares unequal to "no", so the flag comes out true. I prefer this to adding an explicit null check because it is shorter and reads as "anything but no". I will also rewrite the comment so it describes the new behaviour.

The `Plugins.ProcessCommunication.Helper` using is no longer needed in this file, since that helper namespace is going away in the wider rework. I'll remove it here as well.

A test should pin three cases. A null ratio crops with the aspect kept and logs nothing. "no" crops without keeping the aspect. Any other value keeps the aspect.